A slider that is set non-interactable still flips its value when tapped. And when its value is set in code while it is non-interactable but visible, the stored value changes but the on-screen position does not follow. A locked slider should ignore taps and always show its real value.

Right now OnClick treats any release closer than maxDragDelta to clickStartPosition as a tap and flips the state. It never checks interactable, so a disabled slider still toggles under the finger. The fix is an early return on !interactable at the top of OnClick. That also covers the drag branch, which a locked slider should not act on either.

The value-setting path has a shortcut: when the slider is not interactable or not active in the hierarchy, it writes sliderValue = target and returns without driving the animator. For an inactive object that is fine, since OnEnable is meant to pick the value up. For an active but non-interactable slider, though, the visual stays stale. I would rather not split the two cases into separate branches. Instead I call UpdateAnimator only when gameObject.activeInHierarchy, so the inactive path still relies on OnEnable, and I should check that OnEnable really syncs the animator. A test should pin down two things: a tap on a non-interactable slider leaves the value unchanged, and setting a value on an active, non-interactable slider updates what is displayed.